The helper that runs an external test script with a timeout does not actually enforce that timeout. If a child process stalls while keeping its standard output open, the test run waits for as long as the child does, and the timeout never fires. We need a stalled script to be killed once the timeout passes and reported as a failure, with whatever output it produced still logged. The process handle should also be released after each run, so long test sessions don't build up handles.

Right now the method starts the process and calls StandardOutput.ReadToEnd() before calling WaitForExit(timeOut). The comment above that read already says what goes wrong. ReadToEnd returns only when the child closes stdout, so a hung child blocks us there indefinitely, and the timeout only begins counting after the output is closed. The read is there so the child can't fill the pipe and deadlock, which means I can't simply move it to after the wait. There is also a small mess to clean up: a `new Process()` that gets thrown away immediately, and a Process that is never disposed.

I plan to start the read with ReadToEndAsync right after Process.Start. That keeps the pipe draining while WaitForExit(timeOut) counts from the start. When the process exits inside the timeout, I use outRead.Result for the log. On timeout I call Kill. The kill may not close the pipe if a grandchild inherited it, so I don't block on the task there either: I give it one more timeOut via Wait, and if it still hasn't finished I log an empty string. I wrap the process in a using block so it gets disposed. The return value doesn't change, because exitCode is only assigned when the process exits within the timeout and otherwise keeps its initial value.

The sibling StartCmdProcess helper, which returns 999 on timeout, has the same shape and needs the same treatment, so I'll change both together. The test should start something like /bin/sleep 10 with a 500 ms timeout, then check two things: that 999 comes back, and that the call finishes well before the sleep would end, within a few seconds. That pins down that the timeout now runs from launch.